When I import earnings and deductions from a text file, the new entries are written to the database, but they don't appear in the earnings or deductions lists on the form. The rest of the program doesn't know about them either until I restart. After a successful import, each entry that was actually added should show up at once in the right list: earnings in the earnings list, deductions in the deductions list. Entries that were not added, or an import that fails, must leave the lists unchanged. Right-clicking empty space in either list should still clear the selection.

The import handler reads lines of the form "code,type,name" and builds a list of Pero objects. Types 1 and 4 become earnings, type 2 becomes a deduction, and type 3 becomes both. All of them are inserted inside one SqlTransaction through DobaviDB, and the transaction is committed. Nothing else happens after the commit. The result of DobaviDB is ignored, and neither lstNach/lstUdr, their parallel lists peraNach/peraUdr, nor the static Pero.nachisleniq/Pero.udrajki dictionaries are touched. The form and any code that looks up items by kodPero therefore stay out of step with the database until the data is reloaded.

Once a Pero object exists, I can't reliably tell from it which side it belongs to. Type 3 produces two objects with the same type and code, differing only in the boolean passed to the constructor. So while parsing I'll keep a parallel list of flags, naNach, appended alongside each noviPera entry. Reading the flag back off the object would mean relying on a member whose meaning I'd have to check first. During the insert loop I'll record the indices where DobaviDB returns true. DobaviDB already appears to report success as a bool, probably false for an existing code, so skipped entries must not be added to the UI or the dictionaries twice.

The UI and dictionary updates go after dbTran.Commit(), not inside the loop. If an insert or the commit throws, the catch runs and no in-memory state has changed, which matches the rolled-back database. For each recorded index I add palnoIme to the matching list box and use the index that Items.Add returns to insert into peraNach or peraUdr. That keeps the parallel list aligned even if the list box is sorted. I then set the dictionary entry by kodPero, using the indexer rather than Add so an existing key can't throw.

The MouseDown handlers assign IndexFromPoint straight to SelectedIndex. This works only because a miss happens to yield a value that SelectedIndex accepts as "no selection." I'll compare against ListBox.NoMatches and map it to -1 explicitly, so the intent is visible in the code and no longer depends on that constant's value. The delete handlers keep treating -1 as "do nothing."

A test should import a file that mixes types 1, 2 and 3 plus a code that already exists. It should check that the new earnings and deductions appear in the correct lists and in the dictionaries, that type 3 appears on both sides, that the duplicate is not added, and that selecting any added row maps to the right Pero. A second case should force a failure before the commit and confirm both lists and dictionaries stay unchanged. Right-clicking empty space should clear the selection in both lists.